When a detail page fails to load, the asset view opens anyway and the failure never reaches the caller. Saving pages also runs the update even when starting the transaction failed. Load failures should be reported, and pages should be saved only inside a transaction that actually began.

In InitViewEx the result of detailPages.Load() is thrown away. The return value then comes from base.InitViewEx alone, so a failed load looks like success. To fix this I keep the load result and combine the base result into it with +=. The base call still runs, so the view still initialises, but the combined result now carries the load failure. The detail-page view in another file has the same overwrite on LoadByKey, so it needs the same fix. Where the dialog opens, the code should check the result first, so that a page that is not found returns that result and opens no modal.

On save, the result of BeginTransaction is overwritten by UpdateAll. As a result, a failed begin still updates the pages and then commits or rolls back a transaction that never started. I wrap the UpdateAll call and the commit-or-rollback choice in a check of the begin result, so a failed begin is simply returned. The base handler still runs after this block either way. A test should check that editing an unknown page key returns IsNoDataFound and opens no modal.